The settings panel base class exposes its shared members under meaningless names: ampa, ampb, amow, amoy, amou and amox. Panel code that sets or checks these, such as "ampa = true" or "amou.AddChildren(..., amox)", cannot be read without first looking up what each member is. The members should carry descriptive names so the panels read clearly. Their behaviour should stay the same.

Each of these base-class members is a thin alias over a field or method the class already has. ampa reads and writes flagA, the "filling controls" flag. ampb returns GetInstanceId() as the event-bus subscriber id. amow and amoy wrap secondaryItem and valueLabel. amou returns node. amox wraps grid. The doc comments already say what each one except amoy is for, so the names should say it too: IsFillingControls, GetSubscriberId, SecondaryButton, ValueLabel, RootNode and ControlRow. I keep every alias's getter, setter and target unchanged and rename only the identifier. That way the meaning of "ampa = true" in SummaryPanel or SmoothingPanel does not shift. I leave isUpdating, IsUpdating, ggg, primaryButton and BindingManager alone for now. Removing or merging duplicate aliases is a separate decision, and I don't want it to widen this change.

Because these are protected members, every derived panel that uses them has to be updated at the same time: SmoothingPanel, SummaryPanel, SliceSettingsPanel, the attached-object panel and probably others. SummaryPanel has a comment that still mentions ampa, and it should be updated with the code. Those panels also call amov, ampi and ggh, which are defined outside this hunk. That code needs a look so its names match. The rename changes no behaviour, so the check is a clean build plus the existing panel tests. Event subscriptions should still register under the same instance id, and change handlers should still be suppressed while IsFillingControls is set.